The data builders and converters for 077 emit throw and fielding values, such as Backhand, Sidearm, Overhand, NoThrow and Knuckle, that this enum has no members for. Those values cannot be represented today. The enum should be able to name every value those builders produce, without renumbering any existing member.

The enum in the LanvaLix.Baseball namespace ends at Snap = 16, with explicit values from FromTheGround = 13 through Lob and Snap. The 077 builders and converters produce names the enum lacks. Some describe position, such as Above, Below, Behind and InFront. Others describe the throw or catch, such as Overhand, Sidearm, Underhand, Backhand, Bare, Gloved, Jump, Jumped, Pop and Bounce. There are also unclear tokens like IGrabbed and RolePlayed. Because these have no member, they probably get dropped or fail to convert. Existing members are explicitly numbered, and data is probably persisted by those numbers. So I append the new members starting at 17, keep them in alphabetical order, mark them with a comment, and leave 0–16 untouched. I am not remapping them onto existing members because the builders' names have to round-trip as they are.

Snap needs a trailing comma now. The name No is awkward, and it overlaps with NoThrow, but I keep both because the builders use them. The same treatment applies to the other enums in this change. A test should pin down that the values 1–16 are unchanged, and that each new name parses to its assigned number and back.